When a player confirms a restart from a generated map, the run's score never reaches the personal-best leaderboard. It is only submitted while the player is in headquarters. A run abandoned mid-map should post its score and return the player to headquarters.

Right now MenuOptionRestart submits the score only when the rounded TotalScore is above zero, a map is loaded, and CurrentMapName equals "map00_headquaters". The extra check against "practice_area" then has no effect. So the condition is inverted: restarting from a real level never calls UpdateLeaderboardsWithScore, and the only case that does submit is the one that shouldn't. I'll change the equality to inequality so headquarters and the practice area are both excluded, and fix the comment to match. Restructuring the check isn't needed; the rest of the logic is fine.

For the test, I'll extend the restart case in MenuTests. It enters map01_sewers, kills an enemy to earn a positive score, and sets TriggerSaveOnNextMapChange, since the save lever can be pulled at that point. Then it confirms the restart and asserts three things: Headquarters is loaded, no save data is available, and the board contains the "1.Player - N pts" entry. This needs LevelTests.Enter and Board made internal.